In cloud mode, sending a display request to a lane whose PIN pad comes from the cloud template lane fails with a NullReferenceException when that template pad is an Ingenico RBA device. The request should end normally, or with a meaningful error, rather than a null dereference. Cloud lanes should behave like on-premises lanes when the template uses an Ingenico pad.

In the cloud, the pin pad factory builds every lane's pad from the template lane's PinPadConfig. For the Ingenico RBA driver it creates an IngenicoRbaPinPad over TCP/IP and calls SetCloudDefaultValues with the template's model, but it never sets the pad's Model property. The display pipeline probably reads Model somewhere on its way to the device, finds it null, and throws. The other drivers are built as on premises, so they probably already carry a model and do not hit this. The simplest fix is to assign pinPadConfig.Model to the pad's Model right after SetCloudDefaultValues, and to update the factory's doc comment to say the Ingenico pad takes both its device type and its Model from the template. I prefer this to guarding the pipeline against a null Model, which would only hide a pad that is half-configured.

The test adds one Ingenico iSC250 template lane at 127.0.0.1 on port "9", with LaneId -1. It wires up the cloud pad provider and a lane provider backed by an in-memory lane configuration client, then runs DisplayPipeline for lane 5 inside CloudMode. Nothing is listening on that port, so some error may still come back. The test should assert only that the error is not a NullReferenceException.